Some reports in the report list are still hidden behind the old developer-machine check, while the rest of the code base is moving to the new Lordalia development-PC check and consolidated enums. On development machines, "Reservations Trial" and "Booking Status" should keep showing up exactly as before. The per-venue gating for real customers must not change. This keeps the in-house test setup working after the rename.

Where the report list is built, two entries are gated on a hard-coded venue list OR'd with SdlCache.IsSemperPC(). Report 127, "Reservations Trial", appears for venue 9098. Report 117, "Booking Status", appears for venues 6825, 9045, 7045, 15547, 15731, 16072 and 16633. The same work renames enums in other files, for example Res_Status and ReservationStatusTypes become ResStatus. So the developer check is probably being replaced by SdlCache.IsLordaliaDevelopmentPC(). I swap only that call and leave the venue IDs alone, because changing customer-facing gating isn't part of this. Moving the venue IDs into configuration would be tidier, but that's a separate change. I'm also adding a using for SdlBase.LordaliaWCF.Enums, probably because enum types this file uses now live there. I still need to check that nothing in this file ends up with an ambiguous name between that namespace and SdlUtils.Enums.

Any other calls to IsSemperPC across the project need the same treatment, and that still needs a search. A test should check four cases. On a development PC, both reports are listed. For venue 9098 on a normal machine, only report 127 is listed. For one of the listed transaction venues, only 117 is listed. For an unrelated venue, neither is listed.